When an invoice or sales receipt has an item group whose lines carry Other1 or Other2, and a plain item line follows the group, the export gives that following line the group line's Other1 and Other2 values. That line had neither field set in QuickBooks, so the exported data misstates it. Each line should export only its own Other1 and Other2. This must hold for every way invoices are loaded (date and ref-number range, modified-date filter, customer filter, and paid-status filter) and for sales receipts loaded by customer.

Each invoice parser reads the child nodes of an invoice line group. Every nested line inside the group fills the GroupLine arrays at a group-line index: innerCounter, grlinecount, j, k, intGroupLine, LineIndex, GroupLineCount or linecnt, depending on the parser. The comments say this index advances once per nested line. Other1 and Other2 are the exception. When a nested line carries them, the parser writes them into the item-line arrays at the item-line index (counter, count, Count, i, intItemNo, QtyIndex, LineRetCount or cnt). While a group is being read, that index still points at the next slot for a plain line. So the next plain item line after the group, Labour in my scenario, starts out with G1 and G2 already set. Labour has no Other1 or Other2 of its own, so nothing overwrites them.

The fix is to treat Other1 and Other2 like every other nested-line field. They should go into group-line arrays, GroupLineOther1 and GroupLineOther2, indexed the same way as GroupLineSalesTaxCodeFullName and its siblings. I could instead ignore Other1 and Other2 inside groups, or clear the item slot after a group ends. Both would stop the leak, but the first throws away real data from the group line, and the second is fragile and differs for each parser. Storing the values per group line keeps them aligned with the nested line they belong to.

There are several parsers and each uses its own counter names, so I have to pair each one with its group-line index carefully. Using the wrong counter would just move the bug. If the GroupLineOther1 and GroupLineOther2 arrays are new on the invoice list type, they need declaring and sizing like the other GroupLine arrays. The code that builds the invoice and sales receipt data tables probably has to read them for group rows, or the group's values will disappear from the export. That needs a look. The sales receipt parser probably has the same pattern and needs the same fix.

On edge cases: an invoice can have more than one group, and the group-line index keeps running across groups, so each nested line keeps its own slot. A nested line with no Other1 or Other2 simply leaves its group-line slot empty. Plain item lines that carry their own Other1 and Other2 keep the current behaviour.

The test should build a company file holding an invoice and a sales receipt, each with a group whose nested WIDGET line carries Other1 G1 and Other2 G2, followed by a plain Labour line with neither. For the invoice it should load through all four populate methods and assert that Labour's Other1 and Other2 are empty. It should then do the same for the sales receipt loaded through PopulateSalesReceiptListEntityFilter. Running every load path matters because each has its own parser.